The metadata tool window offers "Remove location", but nothing checks that saving afterwards actually yields a file without its GPS data. A user who strips location from a photo before sharing it needs that promise to hold. I want end-to-end coverage: open the metadata window on a JPEG that carries GPS latitude, remove the location, save, and confirm that the written copy has no GPS fields left when ExifTool reads it back.

The existing tool window tests build real images with Magick and check the output. For the other tools they sample pixels at fixed points. Nothing does the same for the metadata window. MetadataViewModel takes a delegate that receives each file's path and the conversion it builds. In the app, DocumentToolWindows passes conversions.Start, which returns nothing I can wait on. In the test I will pass a lambda that calls ConversionService.RunAsync instead and keeps the returned task, so I can await the finished job and take its single output. The view model loads its first file asynchronously: LoadFileAsync sets IsBusy and clears it in its finally block. So I will poll IsBusy before running any command. Otherwise RemoveLocationCommand could run before the rows exist, or while it still cannot execute.

For the input, I will write a small orange JPEG with an ExifProfile holding GPSLatitude as three rationals plus GPSLatitudeRef "N". That is enough for ExifTool to report a "GPS" group. I will create the Preset directly as a Tool kind with Preset.MetadataTool and TargetFormat "*", and pass a fresh MetadataEngines. The test should pin down two things: the save produces exactly one output, and reading that output with ExifTool.ReadAsync gives no field whose Group is "GPS". Checking the group rather than individual tags also catches a leftover GPSLatitudeRef or GPS version field. The test depends on ExifTool being locatable, and I assume that here. The production path is probably unchanged by this test.